In the dictation spelling step outside Japan, where the hidden words are typed on a physical keyboard, pressing Enter, Space or Backspace should do nothing. Today these keys go through the same handling as letters, so a player who taps them by habit may be penalised or interrupted. They should simply be ignored.

The keyboard branch in Dict_Sequence03_Setting runs only when OnCountryCode is not "JP", Input.inputString is non-empty and _isShowPopupState is true. It walks every character and treats each one as a key. Backspace, Enter and carriage return fall outside printable ASCII, so they probably set off the "non-English keyboard" popup and lock input. Space is printable, so it is probably judged as a wrong letter and costs time. Neither outcome is right for keys a player presses out of habit. I'll skip ' ', '\b', '\n' and '\r' inside the loop, after the _isShowPopupState break check and before any key handling. That keeps the popup check for other non-ASCII characters and keeps letters working as they do now. Skipping is better than tightening the printable-ASCII test, because the popup should still appear for a real foreign layout.

The existing test in Job15_DictationTests is the place to pin this down. It sends one character per frame. I'll mix Enter, Space, Backspace and '\r' in with the letters and with the wrong key 'x'. The check that the label reads "rea" moves to the index where 'a' now lands, which is 6. The test also asserts that the time penalty from 'x' still applies, with fNowTime at least 0.9, and that the sentence still finishes.